The to-PDF tool handles Word documents and DWG drawings, but Excel workbooks and PowerPoint presentations have no PDF conversion of their own. Users who pick a spreadsheet or a slide deck for conversion to PDF do not get a proper PDF. Both formats should convert like Word does: cell contents visible in the PDF, one page per slide in slide order, pages outside the chosen page range dropped, and the result written to the chosen output path. A spreadsheet that cannot be read should be reported as a failed file, not passed off as converted.

Today `ConvertFromWord` builds its PDF in several steps. It saves the Aspose.Words document into a `MemoryStream` with the PDF save options and loads that stream into an Aspose.Pdf `Document` held in `PdfoutFile`. It asks `SolmeRen.GetUnSelectedPageNumbers` which pages fall outside `option.PageRange`, deletes them, and saves to `option.OutPath` unless that path is empty. `ConvertFromDwg` takes a separate route and writes straight from Aspose.CAD with rasterization options. Nothing here overrides the Excel or PowerPoint hooks, so those inputs never go through this page-range-and-save pipeline.

The post-processing does not depend on Word at all. Only the first step, writing a PDF into a stream, is specific to the source format. Aspose.Cells' `Workbook.Save` and Aspose.Slides' `Presentation.Save` can both write PDF to a stream. So I'll move the tail into a private helper that takes an `Action<MemoryStream>` for the format-specific save and the `ConvertOption`, then does the loading, page trimming and saving. Word, Excel and PowerPoint each pass a one-line lambda. The alternative is copying the block into two new overrides, which would give three copies of the page-range logic to keep in step. The DWG path stays as it is, because it already writes to the output file directly and has no page trimming.

One detail has to change while moving the block. The Word path passes `totalPageCount` to `GetUnSelectedPageNumbers`, and that value is worked out earlier in the Word method, probably from the Word document's own page count. A workbook or presentation has no such number to hand, and a sheet's printed page count can differ from any count I could guess. The reliable source is the PDF just produced, `PdfoutFile.Pages.Count`. This also keeps the Word path consistent if Words' layout ever differs from the earlier figure. The new `ConvertFromExcel` and `ConvertFromPpt` overrides call their base implementations first, as `ConvertFromWord` probably does. They wrap the save in the same try/catch that logs through `_bnLogger.Err`.

Some edge cases are worth noting. An empty `OutPath` still leaves the trimmed document in `PdfoutFile` without writing, as before. A page range that selects every page skips the delete. A broken workbook should end up with a failed status (-1). Whether that comes from the loading code before these overrides or from how the caught exception is reported still needs a look, because the catch here only logs. I also want to confirm that the base Excel and PowerPoint hooks are invoked by the dispatcher for the to-PDF mode.

Tests should drive the tool end to end. An xlsx built with a shared string table, as Excel writes it, should convert to a PDF whose text holds the cells in order. A pptx made from a two-page PDF should come back as a two-page PDF with the slides in their original order. A file that is not a workbook should be marked failed. That needs a small xlsx builder next to the existing docx and PDF input helpers.